The auto-placement test for a newly added Zalviro expander only covers an Analog sub-device. HDMI expander channels get placed by the same logic when a user composes a project, but nothing checks that they land on distinct rows alongside the existing channels. The test should also add an HDMI sub-device and require that all of the expander's analog and HDMI channels get non-overlapping placements.

Right now the test adds one Analog sub-device to the Zalviro and collects the allocated input and output channel locations. It asserts that no input location is null and that a BMA 360 mic is among them. Then it runs `GetBestAutoPlacement` for each `AnalogIO` and asserts that the resulting Y values are all distinct. HDMI inputs and outputs go through the same placement path in the compose dialog's device model, but this test never exercises them. A collision between an HDMI channel and an analog or existing channel would go unnoticed.

I'm sending a second `CAddSubDeviceCmd` with the HDMI data type, obtained the same way as the analog one from a fresh `CHDMIDeviceProps`. I take the single resulting `HDMIDeviceProps` and concatenate its `HDMIInputs` and `HDMIOutputs` onto the analog IOs, cast to `IChannel` so one sequence holds them all. I'm keeping a single placement pass over that combined sequence rather than separate loops. The `inputs` and `outputs` refs are consumed across calls, so the order and sharing matter, and doing it in one pass mirrors what the dialog does. The distinct-Y assertion then covers every expander channel together. I should check that the HDMI sub-device is actually created and that `Single()` holds.